The start-up harness that plays the host for BelbeVo does too little. In the menu it opens the preset editor and closes it without doing anything inside. In the level it only counts preset groups on each saber. After the level it loads the main menu and prints the drivers, and then it stops.

So nobody can see from the console whether making a preset, saving it, choosing it for a hand, rendering its modules in a level, or rebuilding the mod's tab and menu sabers after a level actually works.

I want the run to do these steps end to end and log each result.

Today the Menu step opens the mod's tab and clicks the first group's Edit button. It logs whether the editor screen is shown and the state of the Edit button and the stock handle. Then it clicks ExitOnClick and logs the editor screen and the stock handle again before closing the tab. The editor never changes anything, so the preset pipeline goes untested. That pipeline covers adding modules, saving to the presets folder and assigning a preset through the browser. In the level, each saber line gives only a count of ModuleGroupController children. That count can't tell a preset with real modules from an empty one. After the level the code loads MainMenu, runs one frame and prints the drivers. It never re-runs the menu scene context, so the mod's tab and menu sabers are not rebuilt.

In the editor I'll drive the UI the way a user would, not by setting configs directly. That is the point of this harness. For each of "Blur Saber" and "Sparks VFX", I click AddModuleOnClick, let a frame pass and find the AddModuleDialog. Then I click the table cell whose text matches the module name. Afterwards I log EditorState.GroupConfig.ModuleConfigs by DisplayName, which shows the editor really took both modules.

Saving goes through SavePresetDialog. I click ValueButton to bring up the keyboard, write "Example" into KeyboardText, press Enter, then press SaveOnClick. Writing straight into the TextMeshProUGUI is a small shortcut. It is probably how the keyboard collects text anyway, but I should check that Enter reads from that component. I then list the files under UserData/BelbeVo/Presets so the console shows the file on disk.

Once the editor has exited, the tab's PresetButton opens a StorageBrowser. I click the "Example" cell and then ApplyButton. I print MainPluginConfig.LeftHandConfig.PresetGroups.Items[0].PresetId.Value. This assumes the first PresetButton in the tab belongs to the left group and that index 0 is the left hand's first group, which matches the config written with one group per hand. Cell clicking needs a small helper that finds the HMUI.SimpleTextTableCell by its text. Using First means a missing cell throws loudly, which is what a harness should do. I also need the BelbeVo.UI.Dialogs using, and the header and doc comments must describe the new flow.

In the level, each saber line will list the IModuleManager type names under the ZenroRexController, or "no modules". Then the left saber should show the blur and sparks managers and the right saber none. That is a real check that the saved preset reaches gameplay.

For the return trip I'll run SceneContext.Run for MainSettingsMenuViewControllersInstaller on "MenuSceneContext" with the app, as the first menu visit probably does. Then I give it five frames, print the drivers and reopen the tab. I log the ModuleGroupPanel count and the number of ZenroRexController instances that aren't EditorSaber. These numbers pin down whether the tab and menu sabers come back after a level. One edge case: objects from the first menu visit may still exist. The saber count would show duplicates as too many, so that check is useful in itself.

There are no assertions here. The test is the console output. It should show both modules in the editor, an Example preset file, "Example" as the left group's preset, the left saber's module managers during play, and after the level the tab's group panels alongside the expected number of menu sabers.